The game tests still carry section headers numbered by an old work plan ("Job 3: new game", "Job 1: slides" and so on). The numbers are out of order, mean nothing to someone reading the file now, and suggest a structure that no longer exists. One slides test also clicks a fixed three times to reach the end of the slideshow. If the number of slides changes, that test quietly breaks or stops testing the real last click. The headers should simply name the feature area. The slides test should follow however many slides the slider actually holds.

The test class is split into sections by comment banners. Each banner pairs a job number with a feature: new game, slides, background, maps, doors, victory, fade and previews. The numbers run 3, 1, 2, 4, 5, 6, 7, 8 down the file, so they neither match the file order nor help anyone find anything. They look like leftovers from a task list. I want the banners to name only the feature, keeping the same wording for the feature part. That way the sections stay grouped as they are, and no reader goes hunting for a "job" elsewhere.

The more substantive problem is in the slides section. The test loads level 0 and removes level 1 from the engine. It finds the single Slider and then issues "click" through Host.Command in a loop bounded by a literal 3. After the loop it asserts three things: the slider's guiTexture is disabled, the same Slider instance is still the only one in the scene, and there is no Manager. The literal 3 quietly encodes how many slides the scene has. If a slide is added, the loop stops short of the final click and the guiTexture assertion fails for the wrong reason. If a slide is removed, extra clicks run past the end and the test no longer isolates the last-click behaviour.

So I bound the loop by tmp_slider.Slides.Length. That ties the number of clicks to the data the slider actually uses. I could instead hard-code a new constant or count slides some other way. But the slider already exposes the array, so reading it keeps one source of truth. Probably the earlier test, EachClickShowsTheNextSlideAndTheClickPastTheLastLoadsTheGame, already leans on slide count in some form. It is worth a look to make sure both tests agree on whether the last click is the Length-th click or one past it.

The edge case I care about is an empty Slides array. The loop would then click zero times, and the disabled-texture assertion would depend on the slider's initial state rather than on any click. That is acceptable for a scene that really has slides, but it is a reason to keep the count coming from the real component, not a mock. The assertions themselves stay the same. They still pin down that clicking through every slide with level 1 missing disables the slide texture, leaves the slider alone in the scene, and creates no Manager.

Nothing else in this file needs to change for this. The other sections' tests are untouched apart from their banner text, so their behaviour and expectations carry over as they are.